The WPF report view no longer compiles against the updated QuasaRia core library. Several enum members it relies on have been renamed: column types, sort order, cell type, formatting tabs and default format types. Some method parameter names have also changed, including one on the planning validity check. The report view model needs to follow the new names so the application builds again. Its behaviour must stay exactly as it is today: label-column detection, the sorting menus and commands, repeated captions, and the planning diagnosis. Users should notice no difference.

The report view model refers to the old core names in many places. `SelectedColumnIsLabelColumn` treats a column as a label column when its `ColumnType` is `Label`, `Calculation` or the enum default. The value-column check compares against `ColumnType.Data`. The sorting properties, `ClearCurrentColumnSortCommand` and `ClearAllColumnSorts` all test or assign `SortOrder.NotSorted`. `ShowRepeatedCaptions` filters `columnDefinitions` on `ColumnType.Data`. The planning diagnosis calls `PlanningValidityHelper.CheckReportForPlanningValidity(Report, includeSecurityChecks: false)`. None of these names exist in the updated core any more, so the build fails.

The mapping looks mechanical, but I want to be sure each new member means the same thing as the old one. My reading is that `Data` becomes `ColumnType.Value`, `Label` becomes `AttributeDimension`, `Calculation` becomes `MeasuresDimension`, and `NotSorted` becomes `SortOrder.Unspecified`. The label and calculation pairs are the ones I am least sure of, so I will confirm them against the new enum definitions before relying on them. The other view models are moving the same way: `CellType.DataValue` becomes `Value`, the `VisibleTabs` and `DefaultFormatType` members get new names, and `ShowModalView` gets new parameter names. That supports reading this as a rename and not a change in meaning.

For the validity check, I could either switch to whatever the parameter is now called or pass the boolean positionally. I will pass `false` positionally, since the call site does not depend on the parameter's name. The risk is that the second parameter might have changed meaning, not just its name. I still need to check its signature in the core and confirm that `false` still means "skip the security checks". Otherwise the cell-level diagnosis could change without any compile error.

The edge case I care about most is `default(ColumnType)` in the label list. The existing comment says a column whose type was never set should behave like a label. If the core reordered the enum, so that the zero value is now, for example, `Value`, then unset columns would silently count as value columns. The label check would also overlap with the value check. I will look at which member sits at zero. `SortOrder` has the same concern. `Unspecified` is compared against in the "any column sorted" checks and assigned when sorts are cleared. If a fresh `ColumnDefinition` does not start as `Unspecified`, the sort menu would show even when nothing is sorted.

Other code needs the same treatment. The formatting commands and other view models that use these enums are being updated alongside this one. Any XAML converters, triggers or serialized settings that refer to the old member names by string would fail at runtime, not at compile time. I should search for the old names as text, not rely on the compiler alone. Within this file I will leave all the logic alone, including the caption chaining over visible value columns that skips hidden ones, so the only changes are the names.

Tests should fix the behaviour in place across the rename. `SelectedColumnIsLabelColumn` should be true for `AttributeDimension`, `MeasuresDimension` and an unset type, and false for `Value`. The value-column check should be true only for `Value`. `DisplaySortingContextMenu` should be false when every column is `Unspecified` and the selected column cannot be sorted, and true when one column is sorted. The "any sort applied" property should be false when every column is `Unspecified` and true when one column is sorted. Clearing all sorts should leave every column `Unspecified`. `ShowRepeatedCaptions` should touch only `Value` columns. A test of the planning diagnosis path would also confirm that the positional `false` still skips the security checks.